On the score list screen, the auto-scored practical section should display the examinee's score file in its text box. It stays blank or shows the designer text, because the code looks for the file under a name whose letter case differs from the file the scoring step writes. The form should find the file under its actual name so examinees and proctors see the auto-scored results.

When the practical part is auto-scored, this form hides dgvFillBlank and shows txtAutoScore in panelFillBlank. It fills txtAutoScore by checking File.Exists on Path.Combine(modSystem.examinee.FileRouteAdd, "score.txt"). If the file exists, it reads it with Encoding.Default and resets SelectionStart to 0. Any exception is swallowed, and a missing file leaves the designer text. The file the scoring side produces is probably named "Score.txt". On a case-sensitive file system or share, the lowercase lookup never matches, so the box never updates, and nothing reports a failure. I will use "Score.txt" in both the existence check and the read, and update the two comments so they name the file the same way.

Pulling the name into a shared constant would be tidier. But the name is duplicated in only two adjacent places, so a direct fix keeps the change small. Other files that write or read this file probably need the same spelling, and I still need to check them so the writer and reader agree. The encoding and the silent fallback stay as they are. A test should place "Score.txt" in the examinee folder and confirm txtAutoScore shows its contents. It should also confirm that without the file, the designer text remains.